When a plain-layout screen moves a group of inputs into the panel that its code shows, hides or enables, the rows those inputs occupied stay empty, so the box has gaps. The screen itself also does not grow to fit the box, so the panel and the Save button can fall off the bottom. The Oregon and New Hampshire screens each do this their own way. One shared behaviour is wanted: rows close up, the panel sits below, and box and screen both grow.

Today the Oregon screens use an internal Panel helper. For each control it removes the unnamed caption label standing 4 px below the control's top, then removes the control and places the controls into the panel. It sets the panel 8 px below the lowest remaining child and grows the box to 40 px past the panel's foot. Nothing moves the controls left behind, so each emptied row stays a hole. Nothing touches host.Parent either, even though the screen's code makes the box 70 px taller than the panel's foot, so the screen can end up shorter than its box. The New Hampshire screens call ZALVETRAPlainButtons.AddPanel, which probably has the same gaps. I will put one public Panel on the layout class, next to Place, and switch both sets of screens to it, deleting the Oregon helper.

To close the rows, I record each moved control's row top. For a label given directly, that is its Top minus 4, since a caption sits 4 px below its row. Every remaining child then moves up RowHeight once for each distinct emptied row above it. Distinct matters because the quarter-date combos share a row and must count once. After that I size the box as before and grow the parent to host.Top + panel.Bottom + 80. A test should check three things: rows below a moved group close up with no gaps, a row holding several moved controls shifts the rest only once, and the screen's height covers the box.